The key-value message class mis-parses in two situations. Looking up a key matches the first place its name appears anywhere in the text. So asking for "a" in "ba:1;a:2;" lands inside "ba", and a key name that also appears inside an earlier value is found there too. Separately, reading Keys or Values on an empty message does not give an empty list. A lookup should only match a whole key at the start of a pair, and an empty message should list no keys and no values.

The lookup method calls message.IndexOf(keyName), which returns the first occurrence of the characters anywhere. That includes the tail of a longer key such as "ba" when looking for "a", and text inside a value. A real pair starts either at the beginning of the text or right after separativeTwo, and its key is followed by separativeOne. I plan to prefix the message with separativeTwo and search for separativeTwo + keyName + separativeOne. The prefix is exactly as long as separativeTwo, and the match begins with separativeTwo. So the index returned is also where keyName starts in the unprefixed message, and the code after it that works from keyIndex keeps the same meaning. The existing keyIndex < 0 branch still handles a miss.

Keys and Values walk the text with a do-while that ends when indexSp2 reaches sourceMessage.Length. On an empty message the body still runs once, with both IndexOf results at -1, before the end check. The extraction on that pass probably throws, or at best adds a bogus entry. Turning the loop into a pre-tested while returns an empty list for "". For non-empty text the iterations stay the same, since indexSp2 starts at 0 and cannot already equal the length. The summary comment on Values should mention the empty case.

Tests should cover a key that is a suffix of an earlier key, a key name that appears inside a preceding value, a key at the very start, and a missing key. Keys and Values on "" should return empty lists, and "a:1;b:2;" should still give ["1","2"].